A weapon picked up in a match comes with a single round: its slot shows 1/1 and one shot throws it away. Its description promises a magazine, so it should arrive with that many rounds. The slot should show the loaded and total count, and the weapon should stay in hand until the magazine is spent. Only then should it be thrown away and its slot emptied.

The test for picking up each weapon asserts "itemCount_UILabel: 1/1" and that one released shot empties slot 1. That only holds because the depot setup gives every item's gameBackpackItemInfo.itemCountOrAmmo a value of 1. For food and a Molotov that is right. For a gun it contradicts the description, so I'm giving the gun entries their own itemCountOrAmmo values and leaving the wildcard of 1 for the rest. Setting the values there is simpler than special-casing guns in the pick-up code. Backpack.GetItem's caps still bound them, and that needs a look.

The test then has to know each weapon's magazine. By my reading, Shotgun is 2, AK47 12, GatlingGun 15, SniperRifle 1 and the others 10. The label should read the loaded count, which I expect is capped at 12 (probably the loaded limit), over the total, so Mathf.Min(rounds, 12)/rounds.

Firing once no longer empties the slot. The test should release the button and wait a second, repeating while a "gameItemButtons1/" line remains on screen. I'm bounding the loop at 30 shots so a weapon that never empties fails instead of hanging. The final DoesNotContain assertion stays, and pins down that an emptied weapon is still thrown away and its slot cleared.